The integration test host only deploys the DLLs found in the test runner's own base directory into the temporary site's bin folder. Assemblies built by other projects in the solution can be missing there, so the hosted site may fail to load them. The site should receive every project's build output for the current configuration.

Right now, after writing Web.config, the setup loop copies every "*.dll" from AppDomain.CurrentDomain.BaseDirectory into dir/bin. That directory holds only what the test project references. The site under test, started through WebHost with Root and Configuration, probably needs assemblies that the test project never references. So I also want to scan each directory under Root for a src/bin/{Configuration}/net48 output folder. I filter with Directory.Exists because not every top-level folder is a project that targets net48. Then I add the base directory as one more source. Building this from Root and Configuration, which the host already gets, keeps it tied to the current build and avoids a hard-coded list of projects.

Shared dependencies will show up in several of these folders. A plain File.Copy would throw on the second copy, so it has to overwrite, and the last source wins. I place the test base directory last so its versions take priority. A test should check that the hosted site can load a type from a project the test assembly doesn't reference.